When building the lox rug geometry, if warping any part fails partway through the four hides, the meshes and material copies already made for earlier surfaces are left behind. A failed build should clean up everything it created and still report the error to the caller.

The rug builder scales the source rug so its larger side is 3.75 m, then loops over four hides. For each hide it goes through every part, creating a new Mesh and material copies for each Surface and adding them to the surfaces list. Only at the end does it return surfaces.ToArray(). If anything throws partway, such as a bad mesh, a read failure or a bounds problem, the exception leaves the method. The caller never gets the array, so the Mesh objects and copied Materials already built stay alive with nothing pointing at them. Unity objects are not reclaimed by the garbage collector, so each failed attempt leaks.

I'll wrap the whole hide loop in a try, and catch everything. In the handler I go through surfaces, call DestroyImmediate on each built Mesh and on every non-null material copy, then rethrow so callers still see the original exception. I'm not swallowing or replacing it, because callers probably already handle the error. I'm using DestroyImmediate rather than Destroy because cleanup may run outside play mode or in tests.

Edge cases: a surface whose Materials array holds nulls, hence the null check. A failure before the first surface is added, where the list is empty and nothing is freed.

A test should force a failure on a later hide and check that no orphaned meshes or materials remain and that the exception still reaches the caller.